When all six checkpoint save slots are already in use, a freshly earned checkpoint (for example after a dragon is killed) must not silently overwrite an existing save. It should be held aside, and on the next return to the main menu the player should be made to pick which save it replaces, without a way to close the picker. Choosing a slot should store the new checkpoint there and move straight on to continuing it. Nothing currently exercises this full-slots path end to end, so a regression could lose player saves unnoticed.

The existing tests in this class cover the checkpoint flow with free slots and the game-over screen behaviour, but none fill every slot first. As I understand the intended behaviour, when a checkpoint fires with no free slot the save is written to a pending-checkpoint.json file instead of any checkpoint-slot-N.json, and the menu later turns the slot list into a forced "replace" picker. Since the risk here is data loss, I want one test that walks the whole path rather than unit-testing the pieces separately. I only need to write the test; if it fails, the production code still needs a look.

The test seeds six slot files with distinct names and seeds, hosts and starts a game, destroys a Dragon to trigger the checkpoint, and steps the scene. It asserts the pending file exists and that slot 4 still holds its old seed, so slot 4 was not overwritten. Then it goes through game over and ReturnToMenu, and simulates the menu scene by destroying the GameManager, showing the main UI and calling Menu.Start. That order matters: the picker should appear on menu start, not during play.

What it pins down: the slots panel title reads "CHOOSE A SAVE TO REPLACE", there is no CloseSlots button so the choice can't be dismissed, and slot labels start with "Replace with new checkpoint" followed by the existing save's name. Clicking slot 4 must delete the pending file, put the new seed in slot 4, leave the session in ContinueReady, and activate the lobby UI. I pick a middle slot so an off-by-one toward the first or last slot would show.